In the material statistics, a wire with no cross-section recorded gets merged into the row of a wire that has one. Today, an unlabelled 4 m run on a circuit of 2.5 wire is added to the 2.5 total. The report then overstates that section and hides the fact that some wire is missing data. Rows should merge only when every grouping value matches, and an empty value counts as its own value.

The grouping code builds a DataTable.Select filter by ANDing one term per column, skipping _EQUIPMENTNUM. It also skips any column whose cell in the current row is empty after trimming. A row with a blank 截面 therefore puts no condition on 截面 at all. It matches any existing row that agrees on its other columns, and its quantity is added to that row. I want every grouping column always in the filter. Leaving out the empty-value skip is not enough, though: a `col=''` term would not match a null cell. So I wrap each column as ISNULL(col, '') and compare it with the trimmed, quote-doubled value. That way empty and null match each other and nothing else. The filter can now be null only when the table has no grouping column at all, so the comment by the Substring/catch needs updating.

In the test I add a further 吸顶灯 at 8 m, wired from the far fixture with an empty section. I then assert two rows in order, with 截面 values "2.5" and "". The first row keeps its 28 metres and 米 unit, and the blank row stands alone at 4. The 2F circuit still falls outside, as before.